The research tests cover spending diamonds, refusing an unaffordable upgrade and clearing progress, but nothing guards two situations that can break a level quietly. First, zooming into a research pod and backing out with Escape must work when the camera has no depth-of-field effect; the zoom should close and orbit control return. Second, a chest that wakes before the research manager and looks it up must not leave the level without a manager or with unloaded research. Both should be pinned down so a regression fails loudly rather than showing up in play.

The suite today builds a level, spends diamonds, clears research and checks preferences, and every test ends by asserting that Engine.exceptions is empty. What it does not exercise is the pod zoom round trip or the wake order of scene objects. The pod zoom probably touches camera effects on the way in and out, and if closing it assumes a depth-of-field component, a camera without one could throw or leave infoZoomActive stuck and MouseOrbitAndZoomCamera disabled. A ResearchItem that wakes ahead of the managers and asks for ResearchResourceManager.instance may get a manager that is created lazily, then duplicated or destroyed when the scene's own one wakes, losing the saved resource count.

I only need tests here, so I add two facts and extend the file's header comment to name them. For the zoom, I load the level with quiet click clips on GameGUIManager, place a "laser mk2" pod in front of the player, let it settle, tap Interact and check the zoom is active. Then Escape, and Engine.RunUntil with a bound of 300 so a stuck zoom fails instead of hanging; afterwards the orbit camera must be enabled again. I am relying on the default level camera lacking depth of field, which still needs a quick check.

For the wake order I cannot use LevelScene.Load, since the chest must come before the managers. I register the level under index 2 myself, make the chest first with createMission off so no mission side effects intrude, then call scene.Build, and load by name. Seeding resources-forest with 15 lets me assert the manager found afterwards is the one that read preferences: it exists, holds 15, and reports "laser" researched, since that is the parent of "laser mk2". Both tests also assert no exceptions.